The advertising contract code does not work properly with the signing player. When a contract succeeds, fails or is deleted, it reaches into the signee field directly to get the station, its channels and the player's inventory. It also checks the field directly to see whether an AI player signed. Those accesses do not resolve to the player as intended. AI players may also never hear that their contract ended, so they never pick a new one. Contract completion, penalties, cleanup and AI notification must all go through the actual signing player.

The contract class keeps the signing player in a field named signee. Several methods read it directly: the broadcast check iterates this.signee.Station.Channels. The success path updates stats, pays Advertisement.Value with MoneyIncreaseReason.AdvertisementSigned, plays "adwin" and raises a Condition_Done event. The failure path deducts the penalty and plays "adlose". _DeleteContract cleans up inventory, archive and channels, then tests whether this.signee is an AiPlayerCustom before calling OnAdContractEnded. The Advertisement class keeps its data in NetworkVar fields, and its properties return them through an implicit conversion. So signee is probably a NetworkVar<Player> too, not a plain Player.

If that holds, it explains the problem. Member access such as .Station does not go through an implicit conversion, so those expressions do not reach the player at all. The type test against AiPlayerCustom is worse: the field itself is never an AiPlayerCustom, so the check would quietly be false and AI players would never be told their contract ended. Likewise, var player = signee infers the wrapper type rather than Player.

The fix follows the pattern Advertisement already uses. I add a private Signee property that returns the field and so yields a real Player through the conversion. I also route every member access and the AiPlayerCustom test through that property. For the local in _DeleteContract, I type it explicitly as Player so the conversion happens at the assignment. I could sprinkle casts at each use site instead, but one property keeps the conversion in one place. Keeping it private avoids widening the class's public surface, and it matches how the rest of the state objects expose network values. While I am here, the CharacterData and Triggers usings are unused and can go.

Edge cases need a look. If the wrapper can hold null, for example a contract that was never signed or one being torn down after deserialization, then Signee.Station throws just as before; I am not adding a guard, only fixing the access. The as-cast pattern on Signee is evaluated twice, which is harmless because the getter has no side effects. The while loop that removes repeated inventory copies is unchanged.

Something else has to change alongside this. The station's IncreaseMoney only counts an advertisement in StatsOfToday.AdvertisementCount when the reason is MoneyIncreaseReason.Advertisement. The contract pays with AdvertisementSigned, so successful contracts were never counted, and that comparison needs to use AdvertisementSigned. That same file also refers to SlotStepper through a using of the Schedule namespace, and it should qualify it as Schedule.SlotStepper instead. The AiPlayerCustom hook and the inventory and archive removal may need a look elsewhere to confirm they expect a Player.

A test should sign a contract for an AI player and drive it to success. It should check that the station gains Value, that the daily advertisement count rises by one, that the contract leaves the inventory, the archive and every channel, and that OnAdContractEnded fires. A second test drives a failure and checks the penalty deduction, the same cleanup and the AI notification.